Restoring a settings backup from the SMS panel («بازخوانی», answered Yes) does not reliably replace the settings database the program actually uses. The restore writes under a name whose casing differs from the file the data layer opens, so restored settings may never take effect. After a restore, the program should read exactly the restored data.

Right now the Yes branch in FrmSms copies the chosen file to `My.Application.Info.DirectoryPath & "\smssetting.mdb"` with overwrite. As the corrected comment will note, the file TMAccessSms reads is `smsSetting.mdb`. On a case-insensitive folder the overwrite probably hits the same file anyway. Where names are case-sensitive, though, the restore likely creates a separate file next to the live one, which is left untouched. The fix is to target the exact name the data layer uses and update the comment to match. I would rather do that than rely on how the file system treats case.

To pin this down I want a test that drives the real button. It builds a fresh database and takes a copy of smsSetting.mdb as the backup. Then it inserts an Unsubscribe row and clicks BtnSettingLoad. The file dialog is fed the backup and the confirmation is answered Yes. Finally it checks through a new TMAccessSms that the inserted row is gone. That only passes if the restored file is the one being read. The test reuses the dialog-answering helper in InvoiceJobTests, which is currently Private, so it needs to become Friend. The test also disposes the panel and deletes the temporary backup.